The plug-in group handling in the IDE core has a lot of clutter. Values get copied into temporary locals only to be passed along once: the extension in the group lookup, and the current target extension when reading raw data and when asking to close target data. Several methods also declare `group` and `plugIns` as null and assign them a few lines later. This makes routine code harder to read and review. Please tidy these spots so each value is used or declared where it is needed. Behaviour must stay exactly the same.

Today `GetGroupFromTargetFileExtension` copies its `extension` parameter into a local `fileExtension`. It then loops over `plugInGroupArray` and, for each group's `GetProjectFileExtensions()`, compares that local case-insensitively with `String.Compare(..., true, CultureInfo.CurrentCulture)`. The raw-data getter and `RequestToCloseTargetData` each read `this.CurrentTargetExtension` into a local (`targetExtension`, `target`) and pass it straight to the lookup. The save path, the opened-project path and the method taking `info` all declare `IPlugInGroupInfo group = null` and `BasePlugInInfo[] plugIns = null` up front. They assign both a few lines later from `GetGroupFromTargetFileExtension(...)` and `group.SelectGroupPlugIn(this._ideBase.GetLoadedPlugIns())`.

Nothing here is broken. The problem is noise. Every one of these locals holds a single real value, and the early null initialisers are overwritten before anyone reads them. A reader has to confirm that nothing happens in between before trusting the value. I want each value used directly, or declared at its first real assignment.

My approach is the smallest rewrite that keeps the semantics. In the lookup I compare against `extension` directly. The parameter is never reassigned, so the alias adds nothing. In the two callers I pass `this.CurrentTargetExtension` inline. The property is still read exactly once per call, as it is now, so a getter with side effects or a changing value behaves no differently. In the three plug-in methods I fold each declaration into its assignment. In the `info` method, `plugIns` becomes declared after the `group == null` early return, next to where it is used. I considered adding a small helper that returns the plug-ins for a target extension, since the get-group-then-select pattern repeats. But the paths differ in whether they check for a null group, so a helper would either change behaviour or need a parameter to preserve those differences. That is more than a cleanup should take on.

Edge cases are about ordering. Inlining must not reorder calls. The current target extension is still fetched before the null-group check. In the save path `ClearDirtyFlag()` still runs before the lookup, and the `info != null` guard still wraps everything. The save and opened-project paths call `SelectGroupPlugIn` on `group` without a preceding null check, while the raw-data and `info` paths do check. That asymmetry predates this work and deserves its own look rather than being hidden in a refactor. The operator `!=` on `BuildParameter` has the same one-use-local pattern, so I'll collapse it to `!(data1 == data2)` at the same time, keeping it defined via `==`.

Because the behaviour is meant to be identical, the tests should pin down what already happens. The lookup should match extensions regardless of case and return null for an unknown extension. Reading raw data and `RequestToCloseTargetData` should return null and true respectively when no group matches. The `info` method should return quietly for a null `info` or an unmatched extension. `BuildParameter` inequality should stay the exact negation of equality, including when one or both operands are null.